The local variable that wraps the payload buffer in the request serializers is spelled `outputSteam` instead of `outputStream`. The typo recurs across many request classes, including PutTeamRequest. Readers trip over it and it gets copied into new code. I want the correct spelling everywhere, with no change in behavior.

In PutTeamRequest, the serialization method opens a MemoryStream and wraps it in a DataOutputStream held in a local named `outputSteam`. It writes ParameterFlags, the big-endian TeamId, then TeamName and CountryCode through Write8, and returns the buffer's bytes. The name is only a typo. The same pattern appears in PutTeamMemberRequest, SetVariablesRequest, SetDateTimeRequest, PutSessionRequest, PutSectionRequest, SetNetworkConfigRequest and probably other request classes. So I'll fix them all together rather than leave the spellings mixed.

The name is local to each `using` block, so renaming it can't affect callers or any public surface. I won't touch the write order, the comments or the types, because the bytes on the wire must stay exactly the same. A plain rename within each block is enough. Existing serialization tests, or a byte-for-byte comparison of the output before and after, should confirm nothing shifted. I'll also need to search the project for any leftover `outputSteam`.